The car controller keeps the current speed as a class field, but that value only matters inside the coroutine that spins the wheels each frame. The field adds state that must be reset at start and could be read or changed elsewhere by mistake. Please keep speed local to the per-frame wheel update so the class carries less state, with wheel and sound behaviour unchanged.

Right now mSpeed is a private field. SetStartParameters sets it to zero, and the loop that runs while CanUpdateSpeed is true overwrites it every frame: it is the distance the car moved since lastPosition, divided by Time.deltaTime. Both wheel transforms then rotate by that speed times deltaTime times cWheelDegreesPerUnit. Because the field is always assigned before use in each iteration, nothing ever depends on its value from an earlier frame or from the reset. The field is only real state in appearance. I should still search the rest of the class for other reads before removing it.

I'll make speed a local float inside the loop and drop both the field and the reset line in SetStartParameters. That call still deactivates the underwater effect. Per-frame rotation and PlayRideSound calls stay as they are. Zero deltaTime behaves the same as before. A test should check that the wheels rotate by the same amount for a given movement, and that calling SetStartParameters before the coroutine starts has no effect on the rotation.